Customers shipping outside the EU should be offered only the EU-external delivery, with ordinary bank transfer as its single payment option. Today that delivery is narrowed to the separate foreign-transfer payment, which probably no longer matches a configured payment, so checkout may show no way to pay. The services file also needs to build cleanly with the reorganised model namespaces.

When the order's country is outside the EU, the code keeps only the delivery whose Id equals Deliveries.Mimo_EU. It then filters that delivery's Payments down to the entry whose PaymentId equals Payments.Prevodem_z_ciziny. If foreign transfer has been folded into plain bank transfer, that filter probably yields an empty list, or no longer compiles, and the customer has nothing to choose. I will filter on Payments.Prevodem instead and keep the rest of the branch as it is. The comment above still says "foreign transfer", so I should check whether it needs rewording. Other services now bring in model types through explicit aliases, so I will add an OrderConfig alias pointing at GarraRex.Models.OrderConfig to keep the name unambiguous.

Some edge cases still need a look. First() still throws if the Mimo_EU delivery is missing for the site. The result is still empty if Prevodem is not linked to that delivery in the configuration. A test should pin down that a non-EU order sees exactly the Mimo_EU delivery, with only the Prevodem payment.